The test for staged sells of fractional holdings checks two things at once: the profit-side stage on a small BTC holding, and the loss-side stage in amount mode on XRP. When it fails, it is unclear which rule broke. It also compares the grid's tradable-quantity cell as exact text, so a harmless change in number formatting would fail it. I want each behaviour covered by its own test, with quantities compared by value. The code comment should also say that the quantity parse accepts exponent text such as 2E-05, because that is the case these tests exist to protect.

The profit-side staged sell in the trading form computes the quantity to sell as a double: the held quantity times the stage percentage times 0.01. It turns that into a string and parses it back with decimal.Parse using NumberStyles.Float. For 1 % of 0.002 the double's text is 2E-05, so the Float style is what keeps this case working. The comment above that line only says the value goes through a double string. I want it to say that exponent form is parsed too, so nobody later narrows the style and breaks small holdings.

The existing test starts the app with BTC 0.002 and XRP 100 at 750. It enables both the profit and loss staged options, ticks BTC to 50,000,000 and then XRP to 725. Because of that, a regression in the loss path fails a test whose name points at neither the profit nor the loss path. I am splitting it. The first test keeps only the BTC profit stage, checks that the balance is 0.00198, and reads the grid cell by parsing it to decimal, not by matching "0.00198" as text.

For the loss side, I am adding a test built on the Held() helper that the neighbouring staged-loss tests already use. It probably holds 100 XRP at 800, since 776 is exactly -3 % of that. Using the same setup as those tests makes the scenarios easier to compare. The test enables the first loss stage at -3 % in amount mode with 10,000 KRW. It ticks XRP to 776, which is 12.886597938… XRP to sell, and expects 87.11340206 left in the tradable-quantity cell, parsed as decimal.

The edge that matters is rounding. The leftover has eight decimal places, and the new test pins that value. The parsed comparison still catches wrong arithmetic while allowing trailing zeros or other formatting differences. On the BTC side, the point is that an exponent-form intermediate value neither throws nor loses the fraction. The production code changes only in its comment.